The static tables in ConnectionLoaderManager that map each stored setting name to the kind of value it loads as (String, Enum, Bool, Int, Complex) sit in fields with long, meaningless hex-like names. Nobody reading the initializers can tell which connection kind a table serves, which makes reviewing or extending them error-prone. The fields should have readable names that say which connection's properties they hold, consistent across every part of the class. Loading behaviour must not change: every table keeps exactly the same keys and value kinds it has today.

Each initializer in this part of ConnectionLoaderManager calls Add on a static dictionary field, one key per stored setting name, with a ConnectionLoaderPropertyType. The fields have opaque names such as cacd45690ed411f4cc339f43a1759ffcb or c86ee06090206c0a8151566f044a8deb0. These names carry no meaning, so the only hint of a table's purpose is the name of the method that fills it. Where one table refers to another, as the LaunchURL comment does with "the web client kind," the reader has to trace the relationship by hand.

The fix is a pure rename. I give each field an s_-prefixed name ending in Properties, the same pattern the other partial files of this class are moving to: s_storedSettingProperties, s_logMeInConnectionProperties, s_vncConnectionProperties. Here that gives s_activeDirectoryConsoleConnectionProperties, s_addOnConnectionProperties, s_awsConnectionProperties, s_azureConsoleConnectionProperties and s_azureStorageConnectionProperties. I could instead rename the initializer methods, or fold the tables into a single keyed structure. Either would go beyond naming and risk changing behaviour, so I leave method names and structure alone. I do need to check that each new field name matches the connection kind that actually reads the table. InitializeWebClientFields, InitializeHttpClientFields and InitializeWebBrowserFields do not obviously line up with add-on, AWS and Azure storage. Whatever names I settle on, this rename must not move any key from one table to another.

Every key and every value kind stays exactly as written. Some kinds look surprising: Height is String while Width is Enum, FixedUrl is Bool, Hostname is Bool while TsgHostname is Enum, and Incognito is Enum in one table but Bool in the web browser table. The comments say the mappings are used as written and that changing a kind changes how stored values load. Adjusting any of them belongs in a separate, deliberate change, not in a rename. The same applies to Other being the only Complex entry in these tables, and to LaunchURL being String in both the first table and the web client table.

The names only change at the source level. Everything that touches these fields has to move with them: the static field declarations elsewhere in the partial class, the code that looks a table up by connection kind when loading, and any doc comments that mention the old names. I still need to search the project for any place that finds these fields by string, through reflection or serialization. A rename would quietly break such a lookup without a compile error, so this check matters.

Each Add is a Dictionary-style insert, so a duplicate key within one table would throw. A key may appear in several different tables without trouble, as Url does. Because I only change the target name and keep each call in its original table, the key sets cannot collide in new ways. The one way this could go wrong is a slip that sends one line to a different table. That would produce a duplicate-key exception or a silently missing key.

A test should compare each table after initialization with the expected contents: the exact set of keys, and for each key the ConnectionLoaderPropertyType. This covers LaunchURL as String in both the first table and the web client table, Other as Complex, and the mixed kinds for Width, Height and Hostname. It should also check that initialization runs without a duplicate-key failure and that lookup by connection kind still returns the same table it did before.